Several members in the jog button panel views have misspelled names: the property-change notifier is spelled "OnPropertyChage", the JogImageType change callback is "JogImgeTypeChanged", and the jog-unit radio click handlers are spelled "Clciked". The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour: binding notifications, image updates and velocity selection must keep working as they do now.

In the panel, UseStep's setter stores the value and calls OnPropertyChage("UseStep"), which raises PropertyChanged. JogImageTypeProperty is registered with JogImgeTypeChanged as its metadata callback, and that callback casts the object to JogButtonPanel and calls UpdateImage with the new value. Both names are plain typos. I am renaming them to OnPropertyChanged and JogImageTypeChanged in place. I am not adding a correctly named alias next to the old ones, because that would leave two names for one thing. I am leaving the explicit "UseStep" argument as it is. CallerMemberName would supply the same name, but dropping the argument is not needed for this fix.

The callback is private static and used only in the registration, so it is self-contained. OnPropertyChage, however, is protected, so any derived class that calls it still needs a look. The renamed click handlers in the related view are probably wired from XAML, and those event attributes must be updated or the build breaks. A test should check that setting UseStep still raises PropertyChanged for "UseStep", and that changing JogImageType still triggers UpdateImage.